In the wizard's autodetect step, both command-link buttons ("Next" and "Retry") set their width with a stray space after the dot in `wizardPageAutodetectStep. Width`. It compiles, but it reads like a typo and breaks the project's usual style. It should be written the normal way so the code is cleaner to read and scan.

Right now `buttonSelectNetwork` and `buttonRetry` both compute `Width = wizardPageAutodetectStep. Width - 100`. C# ignores whitespace around the member-access dot, so this already evaluates to the page width minus 100. There is no behaviour bug, only a formatting blemish. It is also something a search for `wizardPageAutodetectStep.Width` would miss. I'm doing this as part of a broader tidy-up alongside other small cleanups: dropping redundant casts and a pointless local, and simplifying a delegate wrapper.

The fix is just to remove the space in both initializers and leave the value as it is. I'm not tempted to pull the shared width into a variable or compute it from the other button. That would widen a cosmetic change into a restructuring. Layout stays identical: Left 0, Tops 50 and 115, Height 60, same text and notes. No test needs to change. At most I'd confirm the wizard page still renders both buttons at the same size.